The save file lands in the wrong place. Its path is built by gluing the persistent data folder name directly onto "game_data.gd" with no separator, so the file sits beside that folder instead of inside it. Saves and loads should use a file inside the data folder. Separately, when auto-sell is on, the sell button should not be clickable, even when shipments are waiting.

SaveData, LoadData's existence check, and its read all build the path as Application.persistentDataPath + "game_data.gd". persistentDataPath has no trailing separator, so the result is a sibling file with the folder name as a prefix rather than a file inside the folder. I'll use Path.Combine in all three places so the separator is inserted correctly on any platform. A shared helper for the path would cut the repetition, but three direct Path.Combine calls keep the fix small. Any save already written to the old, wrong location will probably not be picked up afterward. Players then start fresh unless someone migrates that file, which is worth a look. The tests have to change too. They currently set dataPath to a temp folder plus "/save" and then append "game_data.gd" by string concatenation, which copies the bug. They should use the temp folder itself and combine the file name with Path.Combine, so the tests expect the same file the game writes.

In the UI refresh, sellButton.interactable is currently just gameData.shipments > 0. With autoSell on, a manual sell button is confusing, so it should be false whenever autoSell is set and follow shipments otherwise. Tests should check that the save file appears inside dataPath after a save and that the button stays disabled under auto-sell with shipments pending.